The generated wrappers refer to the native handle under several names. Some classes call through a short field `f`. GeomPlate_PointConstraint declares its own private alias `fCPtr`, which only returns the base class's `swigCPtr`. Others already use `swigCPtr`. The mix makes the wrappers harder to read, review and regenerate, and it leaves comments that describe the wrong name. I want every member of GeomPlate_PointConstraint to call the native layer through the one handle name the base class provides. Behaviour, return values and exception handling must stay exactly as they are now.

In GeomPlate_PointConstraint, every method passes `fCPtr` to the BribeNo680PINVOKE entry points. `fCPtr` is a private read-only property declared in this class, and it returns `swigCPtr`. The comment in SetOrder calls that "the base's swigCPtr". So the alias adds no behaviour. It is a second name for the HandleRef the base class already holds, and it forces a reader to look it up before trusting that each call really targets this object. Other wrappers have the same problem in a different form. Geom_Curve, Geom_Plane and GeomFill_BoundWithSurf pass a member called `f`, and the Geom_Plane summary even says "the native handle f". The naming is inconsistent in the generated layer as a whole, not a bug local to this file.

I plan to delete the `fCPtr` property and pass `swigCPtr` directly in every call: SetOrder, Order, the three criterion setters and getters, D0, D1, D2, HasPnt2dOnSurf, SetPnt2dOnSurf, Pnt2dOnSurf, LPropSurf and DynamicType. I prefer this to keeping the alias and making other classes use it. An alias on each class keeps the indirection and the duplication, and `swigCPtr` is already reachable from derived classes, since the alias reads it. Keeping `f` is no better: it is an unclear one-letter name, and it probably would not survive in the other wrappers that are changing alongside this one. I want one name, owned by the base class, used everywhere.

The handle passed to the native side is the same object as before, so no call changes in effect. I am careful not to touch anything else in the methods. D0, D1, D2 and SetPnt2dOnSurf keep their SWIGPendingException check. The plain setters and getters keep skipping it. Pnt2dOnSurf and DynamicType still build owning wrappers with `true`. LPropSurf still builds a non-owning GeomLProp_SLProps with this constraint as parent, and that wrapper still must not be used after the constraint is disposed. The comment on SetOrder mentions `fCPtr`, so I rewrite it to speak only about the skipped exception check. Otherwise it would point at a name that no longer exists. The empty cleanup override and the internal constructor stay as they are.

One edge case to watch: if some subclass of GeomPlate_PointConstraint somewhere in the project referred to `fCPtr`, it would break, although the property is private, so it probably cannot. Another: the base class's `swigCPtr` must be accessible here, which the existing getter already depends on.

The same substitution has to happen in every wrapper that still passes `f` or a local alias: Geom_Curve, Geom_Plane, GeomFill_BoundWithSurf and probably more classes across the generated set. Doc comments that name `f` as the handle need the same fix. Once no caller is left, whatever still declares `f` should be reviewed, and any generator template that emits these aliases probably needs a look so they do not come back.

For testing, the main check is that the project compiles with no remaining references to `fCPtr` or `f`. Beyond that, a round-trip test on a GeomPlate_PointConstraint should confirm the calls still reach the same native object. Calling SetOrder and then Order should return the value that was set, and the same holds for the G0, G1 and G2 criteria. SetPnt2dOnSurf followed by HasPnt2dOnSurf and Pnt2dOnSurf should give back the point. D0 should still fill the passed point, and an invalid call should still surface as a managed exception wherever the pending check exists.